In the one-key breakdown panel, the flag in ShowGuide that records whether the guided item sits past the first 40 grid slots is named isGreeter, which says nothing about what it means. Readers have to work it out from the comment. Rename it so the intent is obvious, and drop a redundant cast at item creation, with no change in behavior.

Today ShowGuide walks itemList looking for the guide's target item. When it finds a match at index 40 or later, it sets isGreeter to true. Later it uses that flag to set slider.value to 1 before highlighting, because only 4 rows of 10 are visible at first. The name isGreeter reads like a typo for "greater" and hides the real meaning. What the flag actually says is that the target is below the initial view. So I'll call it isBelowView. The i >= 40 test, the break, and the slider branch all stay exactly as they are.

While I'm in the file, the item creation loop calls Instantiate(itemPrefab) and casts the result with "as OneKeyBreakDownItem". I expect the generic Instantiate overload already returns the prefab's own type, which would make the cast redundant, though I should confirm that itemPrefab is declared as OneKeyBreakDownItem. Neither edit should change runtime behavior. The same kind of cleanup is already in OneKeyResult, where the counter start has been renamed shownCount. No new test is needed. An existing check that a target at index 40 or later still scrolls to the end would still be worth running.